The Quebec T777 total of non-eligible expenses (T777_TotalNonEliExp_QC on T777QC_1) leaves out the non-eligible GST amount tied to cultural expenses. So the reported total is too low whenever that amount is present. The total should include it so the form balances.

The method builds _TotalNonEli_Exp as one long sum of the non-eligible component fields. These include lodging, parking and telephone, then vehicle, tools, musical, artist and home office, and end with _NonVehicle_CCANonEliGst_Exp. It then assigns that sum to T777_TotalNonEliExp_QC for the current multiple. The culture GST non-eligible component, _NonGSTEx_Culture, is probably computed elsewhere in the class, but it never enters this sum. That means its value is silently dropped from the total.

The smallest correct fix is to add _NonGSTEx_Culture as one more term in the same expression. I am not adding a separate adjustment after the assignment, because this keeps every component in the one place readers already look. I still need to confirm that _NonGSTEx_Culture is computed before this method runs. I also need to check that it is not already counted inside another term, such as _NonOther_Exp, since that would double-count it. A test should set only the culture GST amount and check that the total equals it, then check that a mix of components sums correctly.